Some names and temporaries in the main window's code-behind are misleading or serve no purpose, which makes the logic harder to follow and easy to misread. The flag in the expand/collapse-all handler reads as the opposite of what it tracks. The method consulted before closing the window is named as if it returns a process, when it answers a yes/no question about whether the remote viewer is running. A couple of spots build throwaway objects or locals. Please tidy these up without changing behaviour.

In the expander handler, a boolean named atleast_one_collapsed starts as true and is set to false as soon as any Expander in expander has IsExpanded == false. So it really means "every expander is expanded", and when it stays true the code sets expandAll.IsExpanded and switches the header to the "CollapseAll" string. The name says the opposite of the meaning, so anyone reading the later if will take it the wrong way. I'll rename it all_expanded and leave the loop and the branch as they are.

GetProcess returns a bool set by a loop over System.Diagnostics.Process entries. In the closing handler it gates the branch that checks Global.VNCProcess_List, so it is probably asking whether a VNC or remote-viewer process is alive. IsRemoteViewerRunning says that. It is private, so the closing handler is probably its only caller, but I should search the project to be sure before renaming.

Two small cleanups change no behaviour. When fetching the session for the add-to-group request, the sesID temporary exists only to hold the awaited Global.SESSIONIDJSON, so I can await it straight in the Deserialize call. The evaluation order is the same because session is already built before the await. In the group-selection path, a new TreeList() is created and then overwritten at once by the cast of computerGroups.Tag, so I can initialise the local from the cast directly. The local still looks unused afterwards. I'll keep it for now rather than widen the scope. This is a pure refactor, so no new tests are needed beyond confirming the build and that expand-all and close-on-exit behave as before.